The settings-save routine in the client view model names its local variables poorly. The database endpoint configuration it loads, edits and writes back is held in a variable called `stuff`, and the sensor network configuration in one called `sensorsStuff`. These names say nothing about what the objects are, so the credential-handling code is harder to read and review. Rename them so each says plainly which service's connection settings it holds. Behaviour must not change.

The background save step fetches the database proxy's EndpointConnectionSettings. If SecureConnectionSetup is true, it sets UserName and Password and turns on both the basic and WS HTTP connection flags. Otherwise it clears UserName and Password to null. It then writes the settings back and reports progress. In the secure case it does the same for the network proxy, using the SensorCommunication.Contracts settings type. The logic works, but `stuff` and `sensorsStuff` hide the fact that these are the two services' connection settings. "sensors" also doesn't match the name of the proxy it comes from, `networkProxy`. I'll rename them `dataSettings` and `networkSettings` so each pairs with its source, `databaseProxy` or `networkProxy`. That also makes the two different EndpointConnectionSettings types easier to tell apart. A similar cleanup, `sec` to `encryptedPassword`, is happening in the sensor service, so this keeps naming consistent.

This is only a rename of locals in one method, so no callers or signatures are affected. The one risk is missing a use and getting a compile error or, worse, picking up an outer name. Each variable is confined to its block, so I'll check that every reference is updated and that neither new name clashes with a field or other local in the method. No new tests are needed. Existing save-settings behaviour should stay the same: credentials are set or nulled according to SecureConnectionSetup, and the network config is updated only in the secure case.